Change-tracking flags on our serialized model records do not survive a round trip. A record sent with a Modify_ flag cleared, but with a non-null value in that field, often arrives with the flag set again. The receiver then treats untouched fields as modified and writes them back, which can overwrite data. Whether a flag survives depends on how its field name sorts against "Modify_". The transported Modify_ flags should arrive exactly as they were sent, whatever the field name and whatever the value. The same should hold for every model class that carries these flags.

Each model class exposes its Modify_ flags as public DataMember properties, so the change state travels with the record. None of these members sets an explicit Order today, so the data contract serializer reads all members in alphabetical order. The class comment already describes the consequence. A Modify_ member is read before any value member whose name sorts after "Modify_". When that later value setter runs with a non-null incoming value, it raises the flag again. A flag that was sent as false therefore comes back true.

The cause is purely the deserialization order. Fields such as PASSPORT_ID, RECEIVE_COUNT, SUPPLIER_NAME or TOTAL_PRICE sort after "Modify_", so their flags are exposed to the problem. Names like COMMODITY_NAME or CENRECEIVEDETAIL_DESC sort before "Modify_", so those values are already read first and their flags survive. That is why the bug looks field-dependent rather than systematic.

I want every flag to be applied after every value. Putting Order = 1 on each Modify_ DataMember does that. Members without an explicit Order are read first, and ordered members follow, so all the value members are read before any flag. Each flag is then assigned last and simply overwrites whatever a value setter did to it. I considered a few alternatives. One is suppressing the flag-raising in the setters while deserializing, with a flag set in serialization callbacks. Another is saving and restoring the flags in OnDeserializing and OnDeserialized hooks. Renaming members to change the sort order is a third. All of them touch more logic per class, and renaming breaks the wire names. The Order attribute leaves the setters and names alone and only changes the sequence. I am also rewriting the class comment so it says Order = 1 guarantees this, instead of describing the hazard.

This cannot be done in one class alone. The same pattern is repeated across the model classes. They include the receive detail, the receive header, the check-commodity record, and the approval-style record that uses the fully qualified System.Runtime.Serialization.DataMember attribute. Each Modify_ member in each of them needs the same attribute change, and I still need to sweep the remaining model classes for any flag I missed. Changing member order changes the element order on the wire. The data contract serializer is probably strict enough about XML element order that a peer still on the old contract would drop misplaced members. So both ends should probably be deployed together, and I will check how the clients reference these types.

A few cases need thought. A flag sent as true while its value is null must stay true. The setter does not raise it in that case, and with the flag read last it is restored directly anyway. A flag sent as false with a non-null value is the main case, and it must stay false. Fields whose names sort before "Modify_" must keep behaving as before. The comment in one class notes that the setters never reset a flag, so reading flags last cannot be undone by a later setter clearing one.

A test should round-trip each affected class through the data contract serializer. It should populate values, especially fields sorting after "Modify_", and explicitly clear some flags. It then checks that every flag on the deserialized object matches the original exactly. Another case sets a flag to true on a null field and checks that it stays true.